When a data grid command shows the DataReader dialog, no transaction is open on the document, so writing grid values back to Revit parameters fails with a modification-outside-transaction error. Values set from the grid should be written whether or not the caller has a transaction open.

SetParameterFromDataGridView writes straight to the Parameter according to its StorageType. That assumes the caller has a transaction open. The grid commands show the dialog without one, so the first Set call on the document throws. The existing test hides this because it wraps ClickCreate in its own Transaction. Making every command open a transaction that spans the whole modal dialog would lock the document for the dialog's lifetime. It would also have to be repeated in each command. Instead I'll check Document.IsModifiable at the top of the method. When the document is not modifiable, I start a Transaction named after the form's Text, call the method again (which now sees a modifiable document and takes the normal path), commit, and return. When a caller already holds a transaction, behaviour stays the same and nothing nests. The sibling copy of this method in the other data reader control needs the identical guard.

The test should call ClickCreate with no transaction open, as a grid command does, and still expect the single combined shared-parameter message.